The client can read a visitor's QR pass, but it has no way to record the visitor entering or leaving. Guards need every entry and exit saved in the access log, whether from a scanned QR pass or entered by hand. They also need back the id of the saved record.

Every server call in this class is a one-line wrapper around Llamar, which posts an anonymous object to api/ followed by the calling method's name and reads the reply as the given type. The token lookup already returns GeneralResult<ResultadoInfoCodigoQR>, so the client can identify a pass. Nothing sends an access event back, so I need a new wrapper that follows the same pattern. Its C# name has to match the server endpoint, because the URL comes from the method name.

The wrapper takes the table name, the access type ("ENTRADA" or "SALIDA"), the QR data, and an AccesoManualContainer for manual entry. Only one of the two data objects is meant to be filled, and the other is probably sent as null. I'm putting that rule in the doc comment, along with the fact that InternalObject carries the new record's id as a string. I'm keeping one method with both data parameters instead of two separate endpoints, so the server logic stays in one place. I still need to check that AccesoManualContainer exists or gets added, and that the server endpoint's parameter names match tabla, tipoAcceso, datosQR and datosManual exactly. A test should confirm that a QR entry and a manual exit both post to the right route with one data field null, and that the id comes back.